The fingerprint image events build their bitmap by calling the raw 256×256 gray-image conversion through GrayImage. That conversion should sit in one agreed place for low-level unsafe helpers, and both image events should call it there. The resulting image must stay exactly the same.

In two places in the Telbenor reader comms code, a TelbenorFingerprintImageArgs is raised with a System.Drawing.Bitmap built from GrayImage.BinaryToImage(telbeNorCmd.gImg256, 256, 256). The conversion is moving to an UnsafeMethods class, probably because it uses pointer or unsafe code. Each caller needs to point at the new home rather than keep depending on GrayImage. I am keeping the signature as it is: the same buffer and the same 256 by 256 size. That way both call sites change only the class name, and the bitmap wrapping and event arguments stay the same.

I still need to confirm that UnsafeMethods.BinaryToImage exists with a compatible signature. I also need to check whether GrayImage.BinaryToImage has other callers elsewhere in the project, and whether GrayImage should keep a forwarding method or drop it. A test should feed a known 256x256 gray buffer through the new method and check that the pixel values and dimensions match what the old method produced.